The lookup of an employee's pay-effective-date adjustment within a payroll period gives wrong results. It reads EMP_PROS for the employee but takes the pay group from any employee. It should use the employee's own pay group so the period bounds and the returned PAY_GROUP are correct.

The query selects PAY_EFFECTIVE_DATE and PAY_GROUP from EMP_PROS A and EMPLOYEE B. It filters A.EMP_NO to the given employee, but nothing ties B to A. That makes it a cross join: every EMPLOYEE row pairs with the employee's EMP_PROS rows. The subqueries for START_DATE and END_DATE in PGRP_TRX are correlated on B.PAY_GROUP, so each row is checked against some arbitrary employee's pay group period. Since only the first row is used, the returned PAY_GROUP and the match itself depend on row order. They may not belong to this employee at all.

The fix is to add B.EMP_NO=A.EMP_NO to the existing WHERE clause, keeping the old comma-join style and string building. Rewriting this as an ANSI join would also work, but that is a larger change for no benefit. The rest stays as it is: the period subqueries, SqlText escaping, and the "EffectDateTemp" table name. If the employee's pay group has no PGRP_TRX row for the period, the BETWEEN bounds are null and no row returns. That is the intended "no adjustment" case. A test should have two employees in different pay groups with different period dates. It should check that the returned PAY_GROUP and date match the queried employee, and that a date outside that employee's period is not counted.